Pressing Skip during the intro sometimes fails to end it. If the scrolling text has already gone away (or the title is still up without it), skipping errors out and the score UI and hands never appear. Skip should end whatever is left of the intro.

In the Skip handler, both branches fetch the "ScrollingText" and "Skip" objects with GameObject.FindWithTag and call SetActive(false) on them directly. FindWithTag only finds active objects, so once the scrolling text has deactivated itself the lookup returns null and the call throws. That leaves scoreUI and hands off. The else-if branch is entered when either object exists, so it can hit the null for the missing one. The title branch never checks them at all.

The smallest fix is to make those two calls null-conditional, so a missing object is skipped and the code still reaches scoreUI.SetActive(true) and hands.SetActive(true). The title lookup stays as it is, since its if-check already guards it. Using ?. on a Unity object relies on a true null from FindWithTag, which is probably what it returns on a miss. The test should cover skipping at 0 and at 4 seconds, with ScrollingText active and inactive, and should assert that the intro ends each time.